Several tools break when the target IP has no reverse DNS entry. Ping, traceroute, the remote MAC search and whois all fail instead of working with the plain address. Traceroute also passes the raw text box contents on, so stray spaces cause trouble. The MAC-address fields accept input that only contains a valid address somewhere inside it, and reject input with surrounding spaces. The adapter list can crash on empty WMI properties. A Wake-on-LAN send error goes unreported. These tools should work with unnamed addresses and report failures cleanly instead of crashing.

Every reverse lookup in this form calls Dns.GetHostEntry directly, and whois uses Dns.GetHostByAddress. Both throw SocketException when an address has no reverse DNS entry. In the ping handler the lookup sits inside building the reply text, so an unnamed host produces an exception instead of a line in rchPing. Traceroute's header line in Trace does the same lookup before any hop is sent. SearchMACUsingRemoteDesktopConnection resolves the hostname before its try block, so that failure is never caught either. Whois resolves the name before it queries.

The address already stands in for its own name, so I will add one helper, GetHostEntryOrAddress. It tries Dns.GetHostEntry. On SocketException it returns an IPHostEntry whose HostName is the address text and whose AddressList holds only that address. I am keeping one helper rather than a try/catch at each call site because every caller wants the same fallback. The ping reply then reads "[ ip ]", the traceroute header reads "ip [ip]", the WMI scope uses "\\ip\root\cimv2", and whois queries by the IP. The comment on the WMI scope has to change, because the scope no longer strictly needs a reverse entry.

Trace currently gets txtHostIPAddressTraceroute.Text, the raw text, even though the caller has already parsed it into IpHst. A leading space probably survives into myRequest.host. I will pass IpHst.ToString() so the host string is always a normalized address. Trace can then call IPAddress.Parse on it and hand it to the helper. Trace is only reached with a parsed IP, so Parse should not throw there. While in that loop, I will dispose pingSender and pingSender2 at the end of each hop, since they are probably created per iteration.

The remaining socket failures should become messages rather than crashes. I will wrap the ping body and the Trace call in a catch for SocketException and show GUIErrSocket with the message. WakeOnLan.WakeUp gets the same treatment with a warning box, and the success box stays inside the try so it only appears when the send returns. The ping body is re-indented into the try, but its logic stays the same: same payload, the PingOptions(128, false) options, and the same Invoke versus direct append paths.

For the MAC fields in GetMACInformation, Wake-on-LAN and IP search, I will trim the input before stripping separators. I will also anchor the regex with ^ and $. Unanchored, it accepts any string containing twelve hex digits, such as thirteen digits or junk around the address. Anchored, it accepts exactly twelve. In the NIC list, Availability, Caption, Description, Name and ProductName call ToString without a null check. Using a null coalesce to GUIUnknown matches how the other properties already report missing values, and the comment saying those five are unchecked goes away.

The tests should use an address with no reverse entry. For that address, ping should start with "Reply from ip [ ip ] in". The traceroute header should be "Tracing route to ip [ip] with 32 bytes:", including when the input has a leading space. The MAC search by that IP should give the same result as by the named address. Whois should return a record rather than failing. A MAC entered as " 04:00:00:12:34:56" should be accepted and report the 04-00-00 prefix. Thirteen hex digits would be a useful negative case for the anchored pattern.